The lookup validation rule, which checks field values against a database, is only treated as a single-field rule. Callers that want to validate several field results of one document together cannot recognise or run it through a shared contract, so multi-field lookups can't be dispatched generically.

Today ValidationRuleLookup derives from ValidationRuleBase and implements IValidationRuleLookup, keyed on a `_databaseId`. Nothing marks it as a rule that takes a whole list of extraction results for a document. I plan a small interface in the common interfaces namespace with one entry point taking the document, the list of results, the document process, a process id, progress, a cancellation token, optional validation settings and an alternative index defaulting to 0. Callers can then type-check for it without referencing concrete activity classes. Putting this on ValidationRuleBase would instead force every rule to support multi-field execution, which most probably don't.

The lookup class then needs a method matching that exact signature. I still need to check whether its existing logic fits or has to be written. While editing I'll drop the now-unused Extensions and Scripting usings here and in sibling rule files. A test should confirm the lookup rule is detected as multi-capable. It should also run it over several results, including an empty list, relying on the default alternative index.